In the archive search fragments view, an exception is thrown when the only thumbnail loaded is the placeholder for the next result portion. In that case the view should request the next portion of results rather than crash, just as it already does when every loaded fragment lies before the playback position.

The check takes the `FragmentPosition` of every key in `_thumbnails`, excludes `DateTime.MaxValue` (the placeholder marking the next result portion), and compares the maximum with `date`. If that maximum is earlier than `date`, it calls `NextResultPortionRequested()` and returns. When the placeholder is the only entry, `Except` leaves an empty sequence, and `Max` on an empty sequence of a non-nullable type throws. The existing comment already admits this.

I want the empty case to behave like "nothing loaded reaches the playback position". Putting `DefaultIfEmpty(DateTime.MinValue)` before `Max` makes the comparison fall through to the request. The only exception is a `date` equal to `DateTime.MinValue`, which is probably unrealistic. An explicit `Any()` guard would need a second pass and a separate branch, so I prefer the one-expression form. I also update the comment. A test should cover a placeholder-only `_thumbnails` and check that no exception is thrown and that the next portion is requested.